The event sink methods in the ZTVXSuite wrappers take parameters named a, b, c and d. Anyone writing or debugging a handler sees only these letters in IntelliSense, in the signatures and in the doc comments. They have to guess which short is the per-file progress and which is the whole-archive progress, or which ref bool decides extraction. The parameters should carry meaningful names that match the component's event semantics, such as file name, count, overwrite mode and error code, in every wrapper. Call behaviour must stay exactly the same.

Each sink method in this class has the same shape. It checks whether its delegate field, such as m_OnBeginDelegate or m_OnFileExistsDelegate, is non-null. If it is, it forwards its arguments to that delegate, passing ref parameters by ref. Otherwise it does nothing, and any ref value returns unchanged. The logic is fine. The problem is that every parameter is a bare letter. OnError(string a, string b, string c, int d) tells a reader nothing about which string is the file, which is the extended message and which is the volume. OnProgress(short a, short b) hides which value is per-file and which is per-archive.

I'll rename the parameters to match what each event carries:
- OnNonWriteableArchive takes ArchiveFile and WriteToFile.
- OnProgress takes ProgressByFile and ProgressByArchive.
- OnBegin takes FileName, Count and Extract.
- OnEnd takes FileName and CRC_PASS.
- OnError takes FileName, ExtendedMsg, VolumeID and ECode.
- OnRead takes Offset and Filenum.
- OnFileExists takes FileName, FileDate and OverwriteMode.
- OnRecurseDir takes Directory.
- OnElapsedTime takes ElapsedTime.
- OnDeleteFile takes FileName, Count and MaxCount.
- OnFileScanStatus takes FileName, FilesCount and FilesSize.
- OnExcludeFile takes FileName.

The call inside each method forwards the renamed arguments in the same order. I am deliberately using the same names for the same events in the sibling wrappers, so that OnBegin, OnDeleteFile, OnError and OnProgress read the same everywhere.

I thought about adding XML doc comments to every parameter instead of renaming. That would still leave the letters in the call sites and in tooltips, which is where people actually look. I also thought about wrapping arguments in an EventArgs-style object. That would change the signatures the COM side binds to, and it is far out of scope. A plain rename keeps types, order, ref-ness and the null-check pattern exactly as they are.

Parameter names are not part of the binary calling convention for these methods. Positional callers and the COM dispatch to the sink should be unaffected, but I should still check how the sink is wired up to be sure nothing dispatches by name. C# callers that use named arguments with the old letters would break. That is unlikely but worth a quick search. The renames must stay consistent inside each method, especially for the ref parameters: WriteToFile, Extract and OverwriteMode must still be passed with ref so the handler's answer flows back. Doc comments that mention letters need updating too. The comments in this class speak of "the ref flag" and "the overwrite mode" rather than letters, but the sibling wrappers do name letters, and those references change along with them.

The same rename runs across the other ZTVXSuite wrapper classes. That covers OnTmpFileMoveBegin, OnDiskWriteProtectErr, OnNextVolume, the OnSplit* events and the rest. Every wrapper exposing the same event should end up with identical names. Methods in this class that fall between the touched regions probably need the same treatment, so I'll review the whole file rather than only the obvious spots.

A test should pin down that behaviour is unchanged. With a delegate attached, each method should hand its arguments to the delegate in order. For the ref cases, a value the handler assigns should be what the caller reads back, for example a handler setting Extract to false or changing OverwriteMode. With no delegate attached, calls should be no-ops that leave ref values as passed. A reflection check that no sink parameter is still a single letter would guard against regressions across the wrappers.